Two constructors in this view code use single-letter parameter names: the timing-entry row built from a ParseTimingData.TimingEntry takes `e`, and the formatted code quote built from a CodeQuote takes `q`. In bodies that also use locals like `m`, and in code where `e` usually means event args, these names make the constructors harder to read and review. Please give these parameters descriptive names. Behaviour must not change at all: the display text, the time formatting, and the file-and-line and include handling should all stay exactly as they are.

The Entry constructor takes a ParseTimingData.TimingEntry as `e`. It switches on its Type to choose the Text label, puts the EntityFileName into the precompiled-header and reopen-AST labels, and computes _RawTime as MsecTaken minus msecToSubtract. It chooses the "sec" form when the raw MsecTaken is above 10000. The FormattedCodeQuote constructor takes a CodeQuote as `q`. It copies FileName and LineNumber, builds FileAndLine with LineNumber plus one, and matches LineContent (null treated as empty) against IncludeRegex to decide between the directive fields and OtherText. Nothing is broken. The only trouble is that `e` reads like an event-args parameter and `q` says nothing, and the quote constructor also has a local `m` close by.

I will rename them to `entry` and `quote`, the nouns of their types. That is a pure rename inside each constructor, so every reference in the body must change: the switch subject, both EntityFileName uses, both MsecTaken uses, and every FileName, LineNumber and LineContent access. I will leave the local `m` and the other members alone, since renaming more would widen the change beyond what was asked. Before choosing `entry` I need to check there is no member called `entry` in Entry or its enclosing class. A field with that name would be shadowed in the body and could silently change which value is read. The same check applies to `quote` in FormattedCodeQuote.

Callers probably pass these arguments by position. If any caller uses a named argument such as `e:` or `q:`, it would stop compiling and would need updating, so I should search for those. msecToSubtract keeps its name and its default of 0. The comment about the "sec" form using raw MsecTaken while the value uses _RawTime still holds after the rename.

A test can only confirm that behaviour is unchanged. For Entry, the Text for each kind should stay the same, and an entry above 10000 msec with a nonzero subtraction should still show seconds derived from the adjusted time. For FormattedCodeQuote, an include line should still fill DirectiveText and DirectiveArgument, a plain line should fill OtherText, a null LineContent should still be handled, and FileAndLine should still show the line number plus one.